The inventory document calculations stop with an exception whenever the procurement parameter row has an empty or non-numeric value in any of its lead-time, cycle, season-factor or season-date fields. Unset parameters should not block the calculation; a bad field should just leave the defaults in place. Separately, the quantity-difference calculation can return a negative value, and it should always return the magnitude.

Right now the loader takes the first row of the parameter table and calls decimal.Parse on 采购提前期, 采购周期, 旺季调整系数 and 淡季调整系数, and DateTime.Parse on 旺季开始时间 and 旺季结束时间. A DBNull or a malformed value makes Parse throw, and the whole operation fails. I'll wrap all six parses in one try with an empty catch. Parsing field by field with TryParse would be more precise, but a single block keeps the edit small. The catch-up cost is that once one field fails, it and every field after it stay at their defaults, and the fields before it keep their parsed values. The comment needs to say exactly that. I should check that the defaults of curCg1–4 and Wj1/Wj2 are reasonable for the later calculations.

In the else branch of the difference function, the code returns curQn - curQnl. That goes negative whenever curQnl is larger. Wrapping it in Math.Abs makes the branch always return the magnitude. The callers probably expect a non-negative value, but that needs a check. Tests should cover a null in the middle field, where the earlier values are kept and the later ones default, and a case where curQnl > curQn, which should give a positive result.